Capture markers use three different phase names: Beginning for starts, and both Ended and Stopped for finishes. The checkpoint check accepts only Ended, so segments closed with Stopped fail it. Starts and finishes should each have one consistent phase name, so every check agrees with what the writers produce.

Right now the writer builds the cached begin marker with RecordingCapturePhase.Beginning. The replay adds a segment to _open only when it sees that phase, and any marker turns on gap tracking. The completion side is split. One journal path writes Ended, another writes Stopped for the same meaning, and the cloud checkpoint accepts only Ended. A capture closed through the Stopped path therefore never satisfies that check. Keeping three names and teaching each reader every synonym would leave the mismatch waiting to happen again. I'd rather collapse the enum to one pair, Started and Completed, and update every producer and consumer together.

Here that means the _open check and the _startPayload marker both move to Started. The cached payload is compared as an exact string, so the serialized phase text changes for new markers. How enums serialize, and whether stored markers with old names still have to be read, needs a look. Tests should check that a Started marker opens a segment in the replay. They should also check that completion markers from both journal paths pass the checkpoint check.